In the Access delete routine, the converted primary-key value sits in a local called `ipk`. The name reads like an "integer primary key", but the value is converted to the key column's own type, text or number. Rename it so readers aren't misled, with no change in behaviour.

At the moment the delete path takes `Class_References.PK_Value` and converts it with `Convert.ChangeType` to the `DataType` of the `PK_TBL` column in `TBL_ACCESS`. It stores the result in `ipk` and binds that as the `@pkValue` parameter of a `DELETE ... WHERE [key] = ?` command. The comment already says the key may be text or a number, so the "i" prefix suggests something that isn't true. I'm renaming the local to `pkValue` so it matches the parameter name it feeds. The SQL update path has the same problem with `iNewsel`, which holds a value converted to the selected column's type. I'm giving it a neutral name as well so both routines read the same way.

This is only a rename. The conversion, the command text and the parameter binding all stay the same, so runtime behaviour doesn't change. The only thing to check is that every use of each old name in both routines is updated, so the code still compiles. No new test is needed. Any existing delete-by-text-key and delete-by-numeric-key checks should still pass unchanged.